After one user logs out and a different user logs in during the same session, the trophies window still shows the previous user's palmares. It should show the current team's trophies instead, or the no-trophies view when that team has won nothing. Today the two users' data gets mixed, and the existing squad test, which only logs the same user back in, doesn't catch it.

The trophies window keeps the palmares in the static string m_palmares so it survives reopening. It only asks consultar_palmares.jsp when that cache is empty. Changing the language restarts the game and sends the player back to login, but the static cache probably persists across that restart. So a second user who logs in sees the first user's trophies. Clearing the cache at logout could work, but I would have to find every path that changes the team. A sturdier fix is to record which team the cache belongs to, m_palmaresTeam, and refetch whenever it differs from Stats.currentTeam.id. The team id is set only when a response arrives, so a failed request still leads to a retry on the next open.

The test in SquadTests already loops twice over language change and login. I'll keep the first pass as the original user, who must still see "02" on mcTrofeo0. The second pass uses a fresh account(), which needs the EULA accepted after botEntrar. For that user, the test should assert that trofeos.mcNoTrofeo shows, which pins down that no stale palmares leaks across users.